Many of the TDR-serialized classes have `construct()` and the buffer-based `getSizeInfo` overload store a result in a throwaway local variable only to return it on the next line. This clutters every class and hides intent. The wanted outcome is to return these values directly, with behaviour unchanged.

In this file, `construct()` assigns `TdrError.ErrorType.TDR_NO_ERROR` to a local `rt`, leaves a blank line, and returns `rt`. The buffer-taking overload builds a `TdrReadBuf` from `buffer` and `size`, stores the result of `this.getSizeInfo(srcBuf, ref sizeInfo)` in `iRet`, and returns it. Neither local is read anywhere else. So both are pure noise, and both can return the expression directly. The early `TDR_ERR_INVALID_BUFFER_PARAMETER` guard before the read buffer is built is untouched.

The same two patterns recur in the other serializable classes, such as `TankArmAttr` and `TankRoleAttr`, so I am applying the identical edit across all of them to keep them uniform. Where a class calls `getSizeInfo` without `this.`, I keep that form. The `ref sizeInfo` argument is still passed through, and it is still written by the callee.

No new test is needed. The existing serialization round-trip tests should still pass unchanged: `construct()` returns `TDR_NO_ERROR`, and `getSizeInfo` on a buffer reports the same size and error codes.